Several request methods in NetworkController name their local Message after a different request, probably because the code was copied from elsewhere. The energy purchase builds a message called findPVPOpponents. The card sale uses requestFormationUpdate. The country code send uses feedback. These names mislead anyone reading or debugging the network layer about what is sent. Each local should be named for the request it actually builds. The messages sent to the lobby must not change.

Right now the energy purchase method creates a Message from LobbyRequest.PurchaseEnergy. It adds questEnergy and pvpEnergy, adds _bought4Pack only when it is true, and sends the message through LobbyConnection.Send. The local is still called findPVPOpponents. The sell-cards method serializes requestData, which holds the "sellCards" list, into a SellCards message stored in requestFormationUpdate. The country-code method puts countryISOCode into a SendPlayerCountryCode message called feedback. Each name points to a different feature, so anyone scanning the file for PVP search, formation updates or feedback ends up in the wrong place.

The fix is a plain rename of these locals: purchaseEnergy, requestSellCards and countryCodeMessage. I am not pulling the repeated create/add/send pattern into a helper. That would touch many methods and add risk for what is only a readability cleanup. Every use of each variable sits inside its own method, so all references move together. Nothing outside the method depends on these names, and the compiler will catch any reference I miss. The message type, the order of the Add calls, the condition on _bought4Pack and the early returns before message creation all stay as they are. No behaviour changes, so there is nothing new for a test to check. Any existing test of the payloads should still pass unchanged, including that _bought4Pack is appended only when true.